The candle-sconce puzzle check is hard to read. Its local names don't say what they hold: the per-holder array is really "is this holder pulled", and the flag value is really "is the passage open". One message string is marked for interpolation but has nothing to interpolate. We want this tidied, along with similar cleanups elsewhere, so the puzzle logic reads clearly. Gameplay must not change.

CheckCombination builds a ten-element bool array, one entry per candle holder. Each entry comes from HasState(ItemState.Pulled) on FirstCandleHolder through TenthCandleHolder. The array is called candleHolders, which suggests it holds the objects rather than their pulled flags. The method then reads the "SecretPassageOpened" game flag into a variable called done, which hides that it means the passage is open. The correct combination is indexes 1, 3, 7 and 8 pulled and all the others not pulled. If the passage is open and the combination is wrong, the method says the panel slides back, unsets the flag and removes ItemState.Open from SecretPassageProp. Otherwise, if the passage is closed, it handles the correct case and opens the passage. That closing message is an interpolated string with no placeholders.

I'll rename the array to pulled and the flag variable to passageOpen. I'll also make the message a plain string. I'm keeping the explicit boolean expression rather than comparing against an expected-pattern array. That would be a bigger rewrite, and the indexes stay easy to check by eye. This fits the wider cleanup in other item classes, which use the GameState and Say shorthands and drop the redundant null arguments to Find. A test should confirm that the exact pattern still opens the passage and that changing any holder afterwards closes it again.